The composition wrapper for HmiTrendPart in Siemens.Engineering.HmiUnified.UI.Parts is cluttered. Almost every forwarding member stores the result of a call on m_InternalAccess in a throwaway local, with names like flag, num, local or text, and then returns that local on the next line. This affects Contains, IndexOf, Invoke, Create, Equals and ToString. It makes a very thin wrapper harder to read and review. The sibling part collections are being cleaned up the same way. I want each of these members to read as a direct pass-through, with no change in behaviour or public surface.

Right now each of these members does two things. It calls m_InternalAccess (Contains, IndexOf, InvokeFunc<object>, Create<T>, RemoteEquals or GetFullName) and assigns the result to a local with a generic name. Then it returns that local. This happens in both interface implementations: the explicit IEngineeringComposition ones and the public typed ones for HmiTrendPart. The typed Create builds an empty Dictionary<string, object> as optionalParameters, passes it to Create<HmiTrendPart> along with typeof(HmiTrendPart), and returns the result through a local named local.

None of these locals do anything. They are not inspected, converted or reused, and the declared type of each one already matches the method's return type. So returning the call expression directly means the same thing. Nothing new gets evaluated, no exception path changes, and the [SecuritySafeCritical] attributes stay on their members. The comment in Create says an empty parameter set is passed. I keep that comment and the dictionary construction exactly as they are, because they document real behaviour.

I could go further: turn these members into expression-bodied members, or cache m_InternalAccess in a local the way the HmiFunctionTrendAreaPart composition does. I'm not doing either. The other compositions in this group (the X value axis part collection and the simple part classes with Equals, GetHashCode and ToString) are getting exactly this treatment: keep block bodies and the this.m_InternalAccess access, and just drop the temporary. If I stay consistent with them, the files still look alike and are easy to compare. Changing syntax style would also make the change bigger for no gain.

There are some edge cases to check. Generic calls like Create<IEngineeringObject> and InvokeFunc<object> already return the declared type, so no implicit conversion is lost by removing the typed local. Contains and IndexOf take typed items in some overloads and IEngineeringObject in others. Both already forward straight to the same internal methods, so overload resolution doesn't change. I'm leaving members that have no temporaries alone, such as the indexer and GetEnumerator, and I'll check that nothing else in this file still follows the old pattern.

A behaviour-level test would be enough here. It should check three things. Contains and IndexOf on a trend composition return what the underlying access reports. Create() produces an HmiTrendPart with an empty parameter set. Equals and ToString still go through RemoteEquals and GetFullName. Existing tests that cover these paths should pass unchanged, and any difference in their results would point to a mistake in the edit.